Call sites for the stats save component are wordier than they need to be. Every read of a stat must name the stat type. Every temporary write must state whether it overwrites save data, and every save-stat increment must pass an amount, even when that amount is just one. I want the common case to be shorter to write, with existing explicit calls behaving exactly as they do now.

On cSaveDataComponent_Stats, GetStatAsInt always needs an eStatType. The int overload of SetTempStat always needs the overwriteSaveData flag. The int overload of IncreaseSaveStat always needs an increaseValue. Most callers probably pass the same thing each time: the save stat, no overwrite, and an increment of one. So I'm making those the defaults, which are eStatType.SAVE_STAT, false, and 1. Any call that already passes arguments keeps working with the same meaning. I'm using optional parameters rather than extra overloads because that leaves each method with a single body.

The main risk is overload ambiguity. SetTempStat and IncreaseSaveStat each have a float sibling. A short call such as IncreaseSaveStat(stat) only binds to the int overload if the float one has no default of its own, and I still need to check that. SetTempStat(stat, 5) binds to the int overload either way, since 5 converts better to int than to float. Callers in other files will be updated to drop the now-redundant arguments. A test should confirm that IncreaseSaveStat(stat) adds exactly one, and that GetStatAsInt(stat) reads the save value.